The system tray's appliance status stops updating for good whenever the status stream from the local service ends or fails, for example when the service restarts. The icon and menu keep showing the last state, which may be stale, until the user restarts the tray. The background worker also signals that it has finished almost at once, long before streaming stops. The tray should keep watching for as long as it runs. When the stream drops it should show the state as unknown, then reconnect after a short pause, and it should stop cleanly when asked.

Right now `OnDoWork` is an `async void` handler attached to a BackgroundWorker. The worker treats DoWork as complete the moment the handler hits its first `await`, so completion gets reported while the `await foreach` over `StreamApplianceStatus` is still running. Any exception that escapes after that point has no caller to catch it. The handler also opens the stream only once. When the service closes it or the connection breaks, the method returns, and on a break the catch first writes a debug line. No further `ApplianceStateChanged` events are raised after that, so the tray keeps showing the last status it received. There is also a bare `ReadAllAsync(token)` call whose result is thrown away, and the channel is never disposed.

My fix is to make the handler synchronous so the worker's lifetime matches the real work. The body becomes a loop that runs while `token.IsCancellationRequested` is false. Each pass opens a new streaming call in a `using`. It reads with `MoveNext(token).GetAwaiter().GetResult()`, so the worker thread blocks instead of returning early. Each response is mapped to an `ApplianceStatus` exactly as before. When the read loop ends, whether the stream closed normally or the catch logged an error, and cancellation has not been requested, I raise an `ApplianceStatus` with `ApplianceMachineState.Unknown`, `OPCState.Unknown`, a count of 0 and an empty instance list. Then I wait five seconds on `token.WaitHandle` before looping. I wait on the handle rather than calling `Thread.Sleep` so that Stop cuts the pause short. I thought about moving the work into an async `Task` and dropping the BackgroundWorker, but that would change how Stop and completion are wired for the whole class. Blocking on a thread the worker already owns is the smaller change.

A few edge cases matter here. The channel is created once, outside the loop, and reused for every reconnect, so I now wrap it in `using`. If Stop cancels during a read, the catch takes the exception, the `IsCancellationRequested` check skips the unknown report, and the loop exits. A cancel that lands between iterations is caught by the loop condition, and the worker ends without an error. I still need to confirm that `Unknown` exists on both `ApplianceMachineState` and `OPCState`. Events are raised off the UI thread, the same as before, so subscribers should already be marshalling to the UI thread. That still deserves a quick check.

Other parts change at the same time. Every place that builds a channel to the service is moving off the callback that returns true for any server certificate and onto a shared `ServiceCertificate.Validator` built from `service.pfx` in the app data folder. That includes the app startup code, the settings view model, the setup wizard and the save-settings progress view. The handler here should use it too. Those channels also move to `using`. The restart path in the app frees the per-session mutex and no longer passes the program path back in as an argument.

A test should check four things. A stream that completes produces one unknown status and then a second call to `StreamApplianceStatus` after the pause. A stream that throws behaves the same way. Stop during either the read or the wait ends the worker promptly. No unknown status is raised after cancellation.